In the quit-confirmation code, and in several gathering and lobby dialogs, the local that holds `Data.SystemText` is called `text`. That is easy to confuse with label `.text` properties and with the `SetText` calls nearby. The local should have a clearer name so the dialog setup reads unambiguously. Behaviour must not change.

In the quit-confirmation routine, `Data.SystemText` goes into a local called `text`. That local is null-checked alongside the dialog, and if either is missing the method returns true so quitting still proceeds. After that, `text.Get(...)` feeds the title, the body and the button label, and the body is passed through `dialog.SetText`. A reader sees "text" meaning the localisation table and "SetText" meaning the dialog body on neighbouring lines. In the gathering views it gets worse, because `_label.text = text.Get(...)` puts the same word on both sides of an assignment.

I'll rename the local to `systemText` and leave the declared type as it is in each place, `SystemText` here and `var` in the files that already use it. That keeps the change to a pure rename. The null guard has to use the new name and keep its early-return behaviour. The same rename goes into the other dialog and view files so the codebase stays consistent. No new tests are needed: the same strings and the same guard result should come out, and a compile check is enough.